When J1939 messages are synchronized during import, the sync object reports itself as a CAN message, and its doc comment also calls it a CAN message. J1939 messages should be identified as J1939 messages, so that anything that reads the object type labels or handles them correctly.

The internal constructor of SynchronizingJ1939Message passes ImporterObjectType.MESSAGE_CAN to the base class. In the same constructor, objectTypeName is set to the J1939 message caption resource, so the object is labelled as J1939 while typed as CAN. It looks like this constructor was copied from the CAN message sync class and the type was never changed. Any code that branches on the importer object type probably treats these messages as CAN. I still need to check which consumers do that. The doc comment carries the same copy error.

The fix is to pass ImporterObjectType.MESSAGE_J1939 instead. That enum value appears to exist already, but I should confirm it before relying on it. I will also correct the summary to say J1939. The concern is that some consumer may currently rely on J1939 messages arriving as MESSAGE_CAN, for example a switch with no J1939 case. I need to look at the switches over ImporterObjectType. A test should construct a SynchronizingJ1939Message, with and without an old message, and assert that its object type is MESSAGE_J1939.